When the all-anchors calculation applies a mechanical anchor's additional properties to an anchor force, the anchor's "active" state and its "set active from anchor tree" flag are lost. Only ductility carries over to the anchor that the calculation finally uses. So an anchor the user marked active, for example through the anchor tree's "Set Active" option, does not show as active in the results. The active state and the tree flag need to survive into the selected anchor, just as ductility already does.

In this block the code clones the original anchor force. If mechanical additional properties exist, it first writes ActiveAnchor, IsDuctile and IsSetActiveFromAnchorTree onto the current anchorForce.SelectedAnchor. It then sets A_Test_Strength and replaces SelectedAnchor with a brand-new AnchorFamily. That new object's initializer copies the group and type fields and IsDuctile, but not ActiveAnchor or IsSetActiveFromAnchorTree. So the first three assignments land on an object that is thrown away a few statements later. The new anchor ends up with the default values for those two properties. The soffit path has the same pattern and needs the same fix.

The fix is to drop the three dead assignments and set ActiveAnchor and IsSetActiveFromAnchorTree in the AnchorFamily initializer, next to IsDuctile. The other choice would be to move the assignments below the replacement. Keeping all the values in the one initializer makes it plain which properties the new anchor carries, and it avoids a second place that can drift apart from it again. IsDuctile is already in the initializer, so its separate early write is redundant. Removing it changes nothing.

A null check already guards MechanicalAdditionalProperties, so it is safe to read from it inside the initializer. Where the extra properties are missing, behaviour stays as it is: the cloned SelectedAnchor is kept. A test should feed in properties with ActiveAnchor and IsSetActiveFromAnchorTree set, and check that the resulting SelectedAnchor holds them alongside IsDuctile and the group and type values. It should also cover the soffit path.